The batch form `FrmBatch` still carries names from another form. Its load and closing handlers are called `FrmRenameView_Load` and `FrmRenameView_FormClosing`, and its designer `Name` is "FrmRenameView". The worker loop also reads the original file name into a variable called `text`. This makes the code hard to follow and search. The names should describe what they are, and behaviour should stay exactly the same.

In `FrmBatch`, the load handler hooks up `FormClosing` and starts `FileHandleThread` on `ExecHandle`. The closing handler checks whether that thread is still alive. Both handlers and the form's `Name` property say "FrmRenameView", which is misleading in a form that is not a rename view. Inside the row loop, `row["name"]` goes into `text` and is compared against `newName` to mark unchanged rows with "未更改". I'll rename the handlers to `FrmBatch_Load` and `FrmBatch_FormClosing` and set `Name` to "FrmBatch". I'll also call the local `oldName`, so it pairs with `oldPath` and `newName`. This is the same tidy-up I'm doing elsewhere, such as `isDirectory` and `exchangeInfos`.

The handlers are private and are only wired up inside this class, in the load handler and the initialisation block. So the subscriptions have to change together with the method names, or the build breaks. `Name` is a runtime string, and something could look the form up by it. I still need to search the project for "FrmRenameView" before changing it. A test only needs to confirm nothing changed: the form opens, the thread runs, rows with identical names are marked "未更改", and the closing check still runs.